When a scan result row has no encryption mode of operation or no encryption state stored, reading the display text for it throws an exception instead of showing something. Those missing values should read as the usual N/A text, so that listings and reports with incomplete encryption data still render.

Two display properties in this EntityFramework partial class call .Value on the nullable EncryptionModeOfOperation and EncryptionState fields without checking them. They cast the value to the matching enum and wrap it in EncryptionModeOfOperationLookup or EncryptionStateLookup to get the text. The first property even carries a comment admitting that a null value throws. Any record where either column is null therefore raises InvalidOperationException as soon as the text is read. That probably breaks a whole grid or report rather than a single cell.

The fix is to test HasValue and return Resources.IDS_NA when it is false, keeping the existing lookup path when a value exists. I use the existing N/A resource instead of an empty string so the text matches other missing-data displays. I check for null in the property rather than defaulting the column, because a null here really means "unknown", and no enum member should stand in for it. The stale comment gets rewritten to describe the new behaviour. Tests should cover a null and a non-null value for each property, checking the N/A text in one case and the unchanged lookup text in the other.